The UI test helper that answers modal windows can only click a button by its caption or fill in a file dialog. Tests of the tally window need to dismiss windows that have no suitable button, such as a print preview, by their title or type name. Under Mono, the file dialog also hangs when it is answered too quickly, while it is still drawing folder icons. Both problems block reliable tally and print tests.

Today clicker_Tick fires every 50 ms. For each visible modal form, topmost first, it takes the next queued answer. If the answer holds a "/" and the form has a dropdown combo box and a Save or Open button, it types the path and clicks. Otherwise it looks for a button whose caption matches, and if none matches it moves on to the next form. So a window that can only be closed, like PrintPreviewDialog opened from ButPreview, can never be answered. The queue stalls and the test hangs.

I'll add a fallback. When no button matches, and the form's Text or its GetType().Name equals the answer, the helper dequeues the answer and calls f.Close(). The type name matters because a preview's title may vary or be empty, while its type is stable. Putting this after the button search keeps the old behaviour wherever a caption matches.

For the Mono file dialog, the deadlock probably comes from closing the dialog while it still paints folder pictures. A fixed wait before typing avoids that. I'll record the dialog instance and the Environment.TickCount when it is first seen, and return early until 500 ms have passed. Keeping the instance means a second dialog gets its own grace period. A plain sleep would block the UI thread and the drawing itself. TickCount differences do not survive wraparound in this subtraction. The doc comment needs updating. Tests should check that a preview is closed by type name and that save and open paths still work.